The colour-temperature startup mode helper no longer builds. The `StartupMode` enum now uses the upper-case, constant-style member names that the rest of the helpers are moving to. This helper still refers to the old friendly names (`ValueGiven`, `SysBtnDayNight`, `PowerOff`, `LastValue`), which also differ from the names the percent-based helper used for the same modes.

The helper should compile against the current enum and use the same names as its sibling helpers. It must keep behaving exactly as before:
- the same display text,
- the same parsing,
- the same packed numeric storage,
- the same ordering.

Saved parameter values must still load correctly.

`StartupModeAndCtValue` holds a startup mode plus one or two colour-temperature values. It works in four ways:
- The two constructors set the mode to "single value" or "day/night value" and reject values outside 1000 to 20000.
- The formatter turns the mode into either a fixed text from `EcgGroup` or a formatted Kelvin value, with a "/" between day and night.
- The parser goes the other way.
- A pair of conversions packs the whole thing into one long and unpacks it.

`CompareTo` orders by mode first, then by value, and for day/night also by the night value. Every one of these paths names `StartupMode` members directly. Those names are `ValueGiven`, `SysBtnDayNight`, `PowerOff` and `LastValue`.

The neighbouring `StartupModeAndValue` used a different set of names for what are plainly the same four modes: `Value`, `ValueDoubleSegment`, `ValueSwitchOff` and `LastReceived`. That suggests the enum carried friendly aliases that drifted apart between callers. The enum now probably exposes only the constant-style names: `STARTUP_MODE_VALUE`, `STARTUP_MODE_DAY_NIGHT_VALUE`, `STARTUP_MODE_VALUE_SWUITCH_OFF` and `STARTUP_MODE_LAST_RECEIVED`. Other helpers, such as the `EcgMode`, `EmergencyType` and `BinaryInformationValue` formatters, are being moved to the same style. The odd spelling "SWUITCH" is simply what the enum defines, so I reference it as written rather than inventing a corrected alias.

I could reintroduce the old friendly names as extra enum members to keep this file untouched. That would bring back exactly the inconsistency that already exists between the two startup helpers. Each file would keep its own vocabulary for one concept. So I rename every reference in place.

The mapping is one-to-one:
- `ValueGiven` becomes `STARTUP_MODE_VALUE`.
- `SysBtnDayNight` becomes `STARTUP_MODE_DAY_NIGHT_VALUE`.
- `PowerOff` becomes the switch-off member.
- `LastValue` becomes `STARTUP_MODE_LAST_RECEIVED`.

Each fixed-text one matches the `EcgGroup` text it already maps to. The switch-off mode maps to `Para_StartupMode_ValueSwitchOff` and last-value maps to `Para_StartupMode_LastReceived`, so the text pairing stays as it is.

The part to be careful with is that the numeric values of these members matter, not just their names. The packed long stores plain values below 65536. Day/night is stored as value plus night times 65536; the comment's example is 4000/3000 giving 196612000. Other modes sit at or above 0x100000000, and decoding recovers them with `(StartupMode)(int)(val / 0x100000000)`. If the renamed members carry different integer values than the old ones, already-saved parameter values would decode to the wrong mode. `CompareTo` relies on `Mode.CompareTo`, so the ordering would also shift. I need to confirm in the enum definition that the underlying values are unchanged. That also includes the percent helper, which packs into an int using `(int)smav.Mode * 65536`.

Nothing else in this file needs to change. The range checks, the "/" parsing, the 0xffff masking and the comparison logic stay as they are. Other files that still use the old names need the same treatment. The combo-box setup and the generic formatters are already being updated, but any remaining references elsewhere still need a look, since the build will point them out.

A test should pin down round-trips through the long conversion:
- a plain value such as 4000;
- the day/night pair 4000/3000 encoding to 196612000 and decoding back to day 4000, night 3000;
- the switch-off and last-received modes surviving a round-trip with the right mode.

It should also check that formatting and parsing the two fixed texts yields the matching modes. Finally, it should confirm that `CompareTo` still orders by mode first and then by value.